The rewrite model's member names are cryptic and misleading. RewriteData exposes RDomainWoww and Condis. RewriteRule calls its pattern "Cond" and its substitution "Rule". RewriteCond calls its test string "Condit" and its pattern "Rule". Anyone reading the code or writing tests has to look at Generate() to find out which field ends up where in the .htaccess line. The members should use mod_rewrite's own vocabulary so the code reads the way the directives do. Existing saved project files must keep loading and saving unchanged, and the generated output must stay byte-for-byte the same.

RewriteData holds a flag, RDomainWoww, that emits a non-www-to-www redirect block when it is set. It also holds a flag RewriteActiv and two lists, exposed as Rules and Condis. Generate() writes each condition as "RewriteCond " + Condit + " " + Rule + " [Option]". It writes each rule as "RewriteRule " + Cond + " " + Rule + " [Option]". So "Rule" means the condition pattern on a RewriteCond but the substitution on a RewriteRule, and "Cond" on a RewriteRule is actually the matching pattern. The doc comments on the two small classes already have to explain this in parentheses. That is a sign the names themselves are failing.

The fix is a pure rename to Apache's terms. RedirectToWww replaces RDomainWoww, and Conditions replaces Condis. Pattern and Substitution replace Cond and Rule on RewriteRule. TestString and CondPattern replace Condit and Rule on RewriteCond. I use CondPattern rather than plain Pattern on the condition class, because Apache's documentation uses CondPattern for that slot. It also keeps the two classes from sharing a field name that means something subtly different in each. RewriteActiv is tempting to fix too, but I leave it alone to keep this change focused on the confusing names.

The main edge case is persistence. Load and Save read and write XML element names that are literally "RDomainWoww", "Cond", "Rule" and "Condit". If I renamed those strings along with the properties, every previously saved project would silently load empty rewrite rules and a false www flag. That happens because GetNode falls back to its default. So the XML tag strings stay exactly as they are, and only the C# members bound to them change. That mismatch between property name and element name is deliberate, and I want it kept. A migration of the file format could come later but is out of scope here. While I'm in Load, I'll also rename the local variable rd to rule and cond, so each loop reads clearly.

Generate() keeps identical output. Each concatenation keeps its order: test string then pattern for conditions, and pattern then substitution for rules. Only the member names change. The www block and the blank-line separators are untouched.

Beyond this class, RewriteRule and RewriteCond need their properties renamed and their summaries trimmed, since the parenthetical hints become redundant. The test that builds a sample configuration uses object initializers with the old names, so it must be updated. Anything else that binds to these members also needs a look, probably the editor UI or data bindings. A string-based binding such as a column DataPropertyName would not fail to compile, so I need to search for the old names as strings too, not only rely on the build.

The existing test should still pass with the new initializer names, and it pins the generated text. A useful addition is a round-trip test that saves a RewriteData with a condition, a rule and RedirectToWww set, and then loads it into a fresh instance. That test should check that every field survives. A second test should load a hand-written XML fragment with the old element names, such as Condit, Cond and RDomainWoww, to prove that older files map onto TestString, Pattern and RedirectToWww correctly.